The cave monster lookup in CaveManager builds its keys from a hard-coded 3 as the number of slots per cave, both where caves are initialised and where two monsters swap places. That ties the key scheme to the current cave size. If a cave ever gains slots, keys would collide without any warning. The key should follow the cave slot count defined with the player cave data, so the two stay in step.

Right now InitCave adds each spawned monster to the monsters dictionary under caveIndex * 3 + j. The swap routine writes both moved monsters back under pmd.caveIndex * 3 + pmd.caveSlot. The comment already admits the weakness: keys are unique only while a cave has at most three slots. The slot count is really a property of PlayerCaveData, which owns slotMonsterIds. So the multiplier belongs there and not as a literal repeated across this file.

I'll use PlayerCaveData.SLOT_COUNT at all three key computations, so the whole file agrees on one definition. It should be one named value on the cave data type, not a fresh local constant in CaveManager. A local constant could drift from the actual slot array. The same cleanup is going on elsewhere, where bare 0 and 1 team ids become Team.TEAM_PLAYER and Team.TEAM_OPPONENT. I still need to confirm that SLOT_COUNT is defined on PlayerCaveData, that it equals 3 today so existing keys are unchanged, and whether any other code computes the same key by hand and needs the same treatment. The comments get rewritten to describe the key in terms of SLOT_COUNT, and I keep the "cave 2 slot 1 gives key 7" example, which only holds while SLOT_COUNT is 3.

A test should pin down three things. After InitCave, each monster is found at caveIndex * SLOT_COUNT + slot. After a swap between two caves, both monsters sit under their new keys and slotMonsterIds matches. With the current count, keys for adjacent caves don't overlap.